Switching the interface language breaks once the remote-control context menu contains a separator. The loop that reapplies localized text to that menu expects every entry to be a menu item, so the language switch fails. It should simply skip separators and relocalize the real items.

The language-switch routine walks this.cMenuRemote.Items with a foreach whose loop variable is typed ToolStripMenuItem. Items is a non-generic ToolStripItemCollection, so C# inserts an explicit cast for each element. A ToolStripSeparator is a ToolStripItem but not a ToolStripMenuItem. When the loop reaches a separator, the cast throws InvalidCastException and the rest of the menu never gets its resources applied. The comment I'm adding records the reason: separators carry no resources.

The narrowest fix is to filter with OfType<ToolStripMenuItem>() from System.Linq, which means a new using. I could instead loop over ToolStripItem and check the type inside the loop, but OfType keeps the body as it is, including the nested DropDownItems loop that already uses ToolStripItem. The other menus handled earlier in the method probably deserve the same check. A test should switch the language while the remote menu holds a separator, and confirm that no exception is thrown and that items after the separator are relocalized.